When the "MeasuringTask" easy-setup step opens on a connected device, the page does not show what the device currently holds. For example, if the device's upper input scale limit is 250, the upper range field still shows some other value. The user then starts editing from wrong figures and may write back values they never meant to change. Opening an easy-setup step should read the current values from the device, and once that read finishes the page should show them. Tests should cover this and should not race the read.

Today the tests call `host.OpenEasySetupStep(name)` and at once type values through `host.Store.Put`. Nothing waits for the page to be filled from the device, and nothing checks that it is. The fix in the production code probably has opening a step start an upload of the page's items through the store as queued or sequenced work. That makes every test that opens a page racy. If a test types before the upload lands, the uploaded device value can overwrite what it typed, and a test that reads the page can see stale values.

So I want the tests to open a page the way the wizard does and then let the upload settle. I'll add a small helper that opens the step, then loops on `Application.DoEvents()` and `host.Store.RunPending()`. It counts as idle only when nothing ran and `RunningSequence` is null, and it stops only after 5 idle rounds in a row, resetting the count whenever work happens. A single idle check is too weak, because one step can queue the next through the message loop, so one empty pass doesn't mean the upload is done. Waiting on a fixed time would be slow and flaky. I'll use the helper in every place a test opens "MeasuringTask" or "MeasuringTaskStep6", including the reopen after `CloseView`, so typing always happens after the upload.

The new check goes in the main MeasuringTask test. I set `pdpScaleIn_hiLim` on the device to 250 before opening the page, then assert that `txtUpperRangeValue` shows 250 within 1e-4, before any typing. That pins down that opening the step reads the device value and shows it. The rest of that test, typing -100 and 300 and writing them back, still has to pass, which shows that typed values are not overwritten later.